The node/apside aspects page still uses enum member names that do not match the chart-point, sort-order and node/apside enums used by the rest of the project. The page needs to filter on ordinary chart points, sort its aspects by orb, and clamp the node/apside menu choice to the valid range, in line with the sibling aspect pages.

This page refers to four enum members whose names differ from the spelling used in the sibling pages. The point loop skips anything that is not `TChartPointType.VP_ChartPoint`. The aspect grid is sorted with `AspectSortOrder.ByAspectTightness`. The node-type menu handler clamps the raw tag between `TNodeApsideType.NatNode` and `NatApoapse`. The house, asteroid and other aspect pages, and the point-definition image helper, are being moved to the `CP_` prefix on `TChartPointType` (`CP_Point`, `CP_NodeApside`, and so on) and the `AspectSort_` prefix on `AspectSortOrder`. Probably these old names no longer match the enums, so this file has to follow.

I plan to rename each reference and leave the logic alone. The point filter still keeps only points with `hasNodeApside` whose type is the plain point type, now `CP_Point`. For "tightness" the intent is closest-orb-first, so I'll use `AspectSort_ByOrb`, which the house aspects page also uses. For the clamp I need the first and last node/apside members. The image helper clamps `pointID2` to 0..3, which suggests four members. I still need to check that `NodeAsc` is value 0 and `ApsideApo` is value 3, because the `_nodeApsideTypesEnabled` indexing depends on that.

A test should pin down three things. Only node/apside-capable `CP_Point` points produce rows. Rows come out ordered by orb. A menu tag outside the range toggles a valid index and does not throw.